The refinancing test for the second instalment of a voucher is unreliable. The sale it saves takes the next number of point of sale 1, type X. The customer's ledger names a voucher only by its number, so that number can match one already taken by a credit note. When it does, the test picks up the wrong entry. The test should save that sale under a number no credit note can share, so it passes whatever else is already in the database.

Today the `Guardar` helper in `GrabacionTests` always builds `nro_factura` as "0001-" plus the last number from `ReturnLastNro(1, "X", .conciliado, 1)`, padded to 8 digits. In `RefinanciarLaSegundaCuotaDeUnComprobante`, the ledger ties instalments to a voucher by that number alone. A credit note can already hold the same number, so a shared number can make the test act on the wrong voucher. How often this happens depends on what earlier tests have written, which makes the failure hard to pin down. I don't want to change how the ledger matches vouchers inside a test fix. That belongs in the production code and needs its own look.

The least invasive step is to give `Guardar` an optional `nro` argument. When it is empty, the current numbering stays exactly as it is, so every other caller behaves the same. This test passes "0009-" plus `cli.id` padded with `CerosAIzq` to 8 digits. That number is unique per fresh customer from `Datos.NuevoCliente`, and it sits on a point-of-sale prefix the sequential numbering in this helper does not use. A short comment in the test should say why the number is forced. The check stays as it is now: both instalments are refinanced against this voucher and the expected balances hold. Separately, the `ServicioId` helper is moving into `Datos` so the test classes can share it.